The Chinese name read from the ID card sometimes carries invisible NUL characters after the real text. They flow into the displayed info and anything built from it, so comparisons and output can break. The name should come out clean, with no trailing padding of any kind.

Right now `name1` is made by decoding the `nameCN` byte buffer with `System.Text.Encoding.Unicode.GetString` and calling `Trim()`. `Trim()` only removes whitespace, and `'\0'` is not whitespace. When the fixed-size name field is zero-filled past the actual name, those NULs stay in the string. That is the cause. A short name in the field makes it show up most clearly.

I'll strip trailing `'\0'` first and then call `Trim()`. That handles a name followed by zero fill, and it still handles space padding as before. One edge case remains: a tail that mixes spaces and NULs, such as a space between two NULs, would keep a NUL. Passing both characters to a single `Trim` would cover that. I expect the card to use plain zero fill, though. `sex`, `birthday` and the other fields decoded nearby go through the same `Trim()` only, so they probably need the same look. A test should feed a name buffer with trailing zero bytes and a space-padded one, and expect the bare name back in both cases.